Picking "New 3D-object" from the map's right-click menu should open the 3D object browser and place the chosen model exactly where the user clicked. From the entity panel's target button, the same browser should swap an existing model for another one in the same spot, keeping a single entity in the event. The browser also needs to work in the main window, not only on its own. Separately, the operator size field displays sizes with a decimal comma, so typing "2,5" there has to be accepted, not just "2.5".

The startup code wires up many controllers: workspace, event, clip, context menu and hotkeys. The 3D object browser is not among them. The ObjectBrowserView sits in the scene, but nothing gives it a catalogue or an upload provider, or tells it where the map camera is. So the map menu's "New 3D-object" and the target button cannot end in a placed model. I want UiBootstrap to hold the view as a serialized field and start an ObjectsBrowserController with the uploadProvider and the map camera's ArcGISLocationComponent.

That init is asynchronous, because it fetches the catalogue from the server. Without the server it throws. I don't want a missing server to break startup or leave an unobserved task failing silently. So I'll make the join an async void method that catches the exception and logs a warning saying the catalogue did not load. The browser then stays empty, and the rest of the window works. I considered awaiting it inside the main init, but that would stall the whole window on the server.

The size field is a separate bug. OnSizeMulChanged parses with float.TryParse under the current culture and then calls double.Parse with no culture either. The field itself shows the size with a decimal comma. On a machine whose culture uses a point, "2,5" then either fails to parse or is read wrongly. The same holds for float.Parse on _sizeInput.text when the item is built. I'll change both places to turn a comma into a point and parse with CultureInfo.InvariantCulture. That way comma and point both mean a decimal, whatever the culture. The cost is that a comma can no longer serve as a thousands separator. For a size multiplier I think that's fine. The existing browser test that types the size should then use "2,5", the form the field actually shows.

For the new end-to-end test I need the menu helpers in MenuTests. Right now Do, Choose, Answer and SavedObjects are private, and the event setup lives in the instance method OpenNewEvent. I'll make those helpers internal static and pass the data directory in. OpenNewEvent and the private SavedObjects will just forward to them, so the existing menu tests keep running unchanged.

The test should start with a new event and wait until the browser has tiles. Then it chooses "New 3D-object" at map coordinates 6.62, 46.5 and confirms the dialog. First it checks that the filter input narrows the tiles: "mast" should leave only Tower. After that it clears the filter, selects Tower and checks three things. There should be exactly one model, the browser should be closed, and the model's PrefabId should be "tower" at 6.62, 46.5. The event panel should list one entity. Tiles are found by index in the content list, so I'll look a tile up by its ItemName among the ones currently shown rather than hard-code an index.

For the swap, the test opens the entity and presses the target button. It then double-clicks House and waits until the only model is "house". Its X position must match the earlier one, so the swap happens in place. The test checks that there is still one entity row. Finally it reads the database and requires a single saved object: an Object3D with PrefabId "house" at the clicked coordinates. That pins down that the swap replaces the old object in storage and does not add a second one.